Cloning a DocumentProperties object, or building a copy through the second copy path in the same class, loses the PDF version and the vertical black-square skew correction setting. The copy falls back to the automatic PDF version and the default skew behaviour. Copies should carry both values over, so that duplicated OCR settings export and preprocess exactly like the source.

Today Clone builds a new DocumentProperties through an object initializer. It copies JpegQualityForExportPDF, UseDefaultsOfFRVersion, Languages, Compliance and then the picture formats. The comment says outright that Version is never assigned, so the clone keeps PDFVER_Auto and its J2K checks look only at Compliance. CorrectSkewByBlackSquaresVertically is not copied either. The second initializer, a little further down, has the same gap. A user who picks a specific PDF version, or turns on vertical skew correction, gets a copy that quietly drops those choices.

Order matters because the initializer runs its assignments in the order they are written. Compliance has to stay ahead of the picture formats for their checks to hold. Version now takes part in the J2K checks, so I set it right after Compliance and before BwPictureFormat, GrayPictureFormat and ColorPictureFormat. Otherwise a JPEG 2000 format could be checked against the auto version and be changed or rejected. I place the skew flag next to Version for consistency, and I update the comment. A test should clone an object that has a non-auto Version, a J2K picture format and the skew flag set, through both copy paths, and assert that all three match the source.